Exporting a Bible with a template that fails, or loading an edition that can't be read, currently escapes unhandled. A failed export also leaves the output file open and half written. Exports break on data that should be fine: a verse name longer than 30 characters, a record longer than 9000 characters with Html codes on, or an accented letter that is not in the known list, which is dropped or aborts the export. I want failures reported in a message box, and partial output saved and closed. A bad edition should leave the loaded one in place, and names and records of any length should export intact.

Today `Export` opens a `StreamWriter` on the target only when `writeToFile` is set, and closes it with `SO.Close()` only after the loop finishes. `bExportTo_Click` calls `Export` with no handling around it. If a template throws partway through, the exception leaves the click handler and the writer is never closed. Its buffered text may never reach disk, and the file stays locked. The Bible browse handler has the same problem with `new Bible(tInput.Text, 0, "TMP")`: a malformed file raises straight out of the dialog handler. The comment there already promises that the old bible survives a failed load, but nothing reports the failure to the user.

Some failures come from the export itself rather than from bad input. `fastAppendAccent` and `fastAppendAscii` are created with a maxCapacity of 30 and 9000, so appending past those limits throws. A long verse name or a large Html record kills the whole export. These limits look like capacity hints that were written as hard caps. I'll pass 30 and 9000 as initial capacity instead, so the builders still start sized for the common case and grow when needed.

The accent stripping has a related flaw. `EkezetNelkulBetukFastSearch` is a 500-entry table filled only for the letters in `EkezetesBetuk`. Any code at or above 192 is looked up, so an unlisted letter in that range becomes '\0' and a code of 500 or more throws IndexOutOfRange. I'll keep the table and guard the lookup. A character passes through unchanged when it is below 192, when it is beyond the table's length, or when its slot holds '\0'. Only the listed letters get replaced. I could enlarge the table to cover all of UTF-16, but that wastes space and still wouldn't fix the '\0' case. The comment in `init` describing the old hazard needs updating to match.

For the writer I'll use a C# 8 using declaration that picks between the writer and null on `writeToFile`. A null resource is legal in a using, so the preview path stays unaffected. Disposal then flushes and closes the file when the template fails, so whatever was rendered before the failure ends up on disk. That matters, because the test checks the partial output. The explicit `SO.Close()` on success can stay; disposing an already closed writer is harmless. A try/finally would also work but is noisier. The stale comment about the file staying open goes away.

In `bExportTo_Click` I'll catch the exception, show it in a box titled "Export" with the current `errorhelp` stage and the exception message, and return before the "Done" tooltip appears. In the browse handler I'll catch around the `Bible` construction, show "Loading bible", and return early. Assignment to `b` happens only on success, so the loaded edition stays. Auto-preview also doesn't run against a bible that never loaded. A catch of plain `Exception` is broad, but these are top-level UI handlers where any failure should become a message rather than a crash.

A test should set a template that fails, such as "[9]", point the save dialog at a fresh file, and run the export click. It should assert that exactly one "Export" message box appears and that the file holds text rendered before the failure, such as the edition title. A second case writes an unreadable edition file, picks it through the browse dialog, and checks that an error is shown and the earlier bible is still the one in use. Coverage for long verse names and characters outside the table would also be worthwhile, probably as separate cases.